The replay tests check what the code prints through Debug, but the console capture they use has two weaknesses. It only works by wrapping the test body in a callback. The text is read after the console has already been restored, and that read is unsynchronized, so anything printed from another thread can be missed or read while it is still being written. I want console capture that can be scoped around a block, catches output from any thread, and can be read safely while it is still active. I also want the first replay test to check the whole board state at release, not just piece names per cell.

Today each replay test passes a lambda to TestWorld.Output. That helper swaps Console.Out for a synchronized wrapper around a StringWriter, runs the action, puts the old writer back in a finally block, and returns output.ToString(). The tests then assert on that string outside the lambda. For example, they check that "Error !" does not appear, and that the empty-log test reports "your file seems to be empty".

The problem is how the writes and the read relate in time. Debug output can come from threads other than the test thread. The wrapper serializes writes, but the final ToString goes straight to the underlying StringWriter without taking the wrapper's lock. A late write from another thread can therefore race with that read. Once Console.Out is restored, anything printed afterwards goes to the real console and is not seen at all. So an "Error !" logged slightly late could slip past the assertion without anyone noticing. The callback shape also pushes every output check outside the block, which is exactly when capture has already ended.

I'm replacing the helper with a small disposable class inside TestWorld. Its constructor saves Console.Out, wraps a StringWriter with TextWriter.Synchronized and installs it. Dispose restores the saved writer. A Text property reads the buffer while holding a lock on the synchronized wrapper, which is the same monitor the wrapper's write methods use, so a read never overlaps a write. I chose this over keeping the lambda and only adding a lock, because a using block lets the tests assert while capture is still on. The "Error !" checks and the empty-file check move inside the using blocks, just before the block closes. The assertions on scene state, sound records and Snapshot that don't depend on output can stay after the block. Because the old Output helper goes away, all four replay tests have to switch over in one go. The new TetrominoTests file doesn't use it, but it does use the ReadLog helper that TestWorld gains at the same time, so TestWorld also needs System.Collections.Generic.

One edge case is nesting. Each capture restores whatever writer was current when it was created, so nested captures unwind correctly as long as they are disposed in reverse order, which using guarantees. Another is a test that throws inside the block. Dispose still runs, so the console is never left redirected into a dead buffer for later tests.

While I'm in ForwardToTheEndTheBoardFollowsTheLog, I'll tighten the board check at the first release. Right now it loops over the bottom row, asserting each of the first four cells starts with "I" and sits at its x position. That doesn't pin down which cube of the I piece is where. I'll compare the end of Snapshot() to " | I1(0, 0, 0) I0(1, 0, 0) I2(2, 0, 0) I3(3, 0, 0)", which fixes cube order and positions and also asserts that nothing else is on the board. The line-cleared check gets the same treatment and becomes an EndsWith on " | J3(4, 0, 0) L3(9, 0, 0)", instead of rebuilding the string from Grid() by hand. I should still check whether anything else relies on Grid() before touching it.

What the tests should pin down stays the same: replay forward, backward, rewind and pause reproduce the recorded states with no "Error !" in the captured output, and an empty log is reported. The difference is that the output assertions now run against a buffer that is still receiving writes and is read under the writer's lock.